The device-list and registration UI in the client presentation layer still uses the shared common-models type for POS device configuration items. The application layer's PosDeviceConfiguration feature should instead be the single source of that data shape. This keeps presentation code from depending on a model the feature is meant to own.

Today BaseRegisteredDeviceList exposes OnDeviceSelected as an EventCallback of PosDeviceConfigurationItem from miteRen.Common.Models.PosDeviceConfiguration. Sibling code uses the same type: CompanyDevicesModel.Items, the selection dialog's SelectedItem, the registration component that builds AddPosDeviceConfigCommand.ItemToAdd, and RegisteredDeviceListItem.Device. The queries already come from miteRen.Core.Application.Client.Features.PosDeviceConfiguration, so the data type should come from that feature's DTOs namespace too, as PosDeviceConfigurationItemDto.

I am swapping the type everywhere in one step rather than adding a conversion between the two types. That is a plain rename of the type the UI consumes. It relies on the DTO having the members these components read, such as Url and CompanyID. It also relies on the queries and AddPosDeviceConfigCommand already working with the DTO, which I still need to check. Any parent component that binds OnDeviceSelected must now handle the DTO type, or it will not compile. The alias Com in RegisteredDeviceList simply points at the new namespace. A test should confirm that selecting a device raises OnDeviceSelected with the same item and that registration still sends the Url and CompanyID.